Code across the project compares `pSceneType` against a mix of scene-type names, such as `Scenes.TABLET`, `eSceneTypes.TABLET`, `SceneType.WORLD` and `EnumList.eSceneType.SCENETYPE_PAD`. Many of these probably no longer match the type that `pSceneType` actually has, and the tablet and phone layout checks are inconsistent from file to file. The quest panel's tablet-versus-phone sizing should compare against the same scene values that every other file uses, so that it builds and lays out correctly.

The quest panel has three places that branch on `_dontDestroy.pPlattform.pDevice.pSceneType`. Two of them check for "not tablet". In that case they shrink `quest_background` to height 365, move `btn_quest_action` to (-80, -155), and set up the quest tail positions. The third, in the tutorial path, checks for "tablet" and sets the background height to 315, moving the panel to (0, -65). All three compare against `Scenes.TABLET`. The other files involved are being moved to the members `Scenes.SCENE_TABLET`, `Scenes.SCENE_PHONE` and `Scenes.SCENE_DESKTOP`. So `Scenes.TABLET` is probably not a member of the type `pSceneType` returns, or is at least inconsistent with what the rest of the code uses.

The fix is to swap each comparison over to `Scenes.SCENE_TABLET` and keep the `==`/`!=` sense and the layout numbers exactly as they are. The branches do not need restructuring, because only the enum member is wrong. One edge case: the "not tablet" branches also cover desktop, and they still will. I will keep that behaviour as it is. Other files in the same sweep need the same treatment. Checks that used world or home names now map to tablet or phone, and that mapping deserves a separate look. A test should confirm that, on a tablet scene type, the tutorial quest gets height 315, and that on a phone scene type the background is 365 with the button moved.